The search form (frmSearch) refers to the sort direction type as a bare "ComponentModel.ListSortDirection". That name only works because of how the project's namespace imports happen to resolve it. With the new AutoFin data-access code coming into the project, that reliance is fragile, and the form's sorting API must not break or bind to the wrong type. The form should keep compiling and behave exactly as it does now: the SortDirection property, the ShowDialog overloads that take a sort direction, and the default ascending sort. The type it names should be unambiguous regardless of what else the project imports.

Today frmSearch names ListSortDirection through a partially qualified "ComponentModel." prefix. This happens in the SortDirection property's type, its getter, which returns Descending when dgvSearchResults.SortOrder is SortOrder.Descending and Ascending otherwise, and its setter parameter. It also happens in the short ShowDialog wrapper, which passes column index -1 and Ascending, and in the parameter types of the two longer ShowDialog overloads. VB resolves that prefix by finding a ComponentModel member under some imported namespace, probably the project-level System import. I am adding a set of data classes under dbAutofin and dbAutofin.Data, a LINQ to SQL DataContext, and a Constants class. Once those are in, I don't want the form's public signatures to depend on that lookup staying unique. If any imported namespace ever contributes its own ComponentModel, the bare prefix becomes ambiguous or binds to the wrong thing.

The simplest robust fix is to write System.ComponentModel.ListSortDirection everywhere in this form. I could add an Imports System.ComponentModel at the top and drop the prefix entirely. That is tidy, but it pulls every ComponentModel type into the form's scope, and those names could collide with designer or form members. Full qualification touches only the spots that need it and leaves the resolved type identical. Existing callers that pass ListSortDirection values still bind to the same type, so nothing about the overloads' shape changes. Other files that use the same partial "ComponentModel." style probably deserve the same treatment, and I still need to search the project for them.

Behaviour must not move. A test should pin down that the getter reports Descending only for a descending grid sort and Ascending otherwise, including when nothing is sorted. It should check that the setter re-sorts only when dgvSearchResults.SortedColumn is not Nothing. It should also check that the short ShowDialog wrapper still defaults to Ascending with index -1. Above all, the project must build cleanly with the new data-layer files present.